The error code names used across the client no longer match the server's canonical ones. Success alone goes by None, SUCCESS, NO_ERROR, No_Error, NONE and other spellings. The registration error handler needs to use the current canonical names, so that existing-account and taken-mail responses still route to login.

Right now the registration error switch matches ErrorCodes.ACCOUNT_ALREADY_EXIST and ErrorCodes.MAIL_NOT_AVAILABLE. In both cases it builds an AccountDataGenerator and changes state to a LoginUserState. That state gets the generated default email and password plus the stored AccountHash from context.AccountDataModel. The ErrorCodes enum is being brought to one naming scheme across the client. The other call sites move to OK, MAIL_ALREADY_IN_USE, PLAYER_EXISTS_FACEBOOK and CLIENT_VERSION_TOO_HIGH. So these two labels have to follow, or this file stops compiling.

The matching names are probably RECORD_ALREADY_EXISTS for the existing-account case and MAIL_ALREADY_IN_USE for the taken mail. The settings widget already uses MAIL_ALREADY_IN_USE in place of EMAIL_USED, which supports the mail mapping. I still need to check that the integer values agree with what the server sends, because pError is compared as an int after a cast. The login fallback and everything else in the switch stay as they are. A test should feed both integer codes into this handler and check that it enters LoginUserState with the stored account hash.